In the slider control's script-building code, two local C# names are misleading. The one holding the name of the click handler that flips the dragging flag is called as though it handled mouse movement. The other, holding the name of the page variable that remembers the last pointer x-position, is misspelled and called a "flag" though it holds a number. Anyone reading or changing the drag logic is likely to be misled. I want these names to say what they hold. The emitted script and the slider's behaviour must stay exactly the same.

The render code builds a script block in a StringBuilder. Every script identifier is suffixed with ClientID, so several sliders on one page keep separate state. There are three local string names. divmouseOverFnName holds the name of the function wired to onmousemove on tdSliderImg and tblMain. mouseMoveFnName holds "toggleMouseFlag" plus ClientID, and that function only negates mouseDown plus ClientID; it is attached to tblMain's onclick. mousePositioFlag holds "oldmousepos" plus ClientID. That is a numeric page variable, set to 0 at declaration. It is used to compute diff, to decide which way the thumb moves, and it is reset to baseLeft on clamping or to event.x otherwise.

The problem is only in the C# names. mouseMoveFnName suggests the move handler, which is easy to confuse with divmouseOverFnName, the handler that really runs on mouse movement. The emitted function is actually a click toggle. mousePositioFlag has a typo and calls a position value a flag. Someone reading the drag logic could reasonably think the click handler tracks movement, or that oldmousepos is a boolean.

I'll rename them to toggleMouseFnName and oldMousePosVarName. The first matches the "toggleMouseFlag" prefix it already produces. The second states that it holds the name of a page variable for the old mouse position. I considered also renaming the emitted JavaScript identifiers, or cleaning up other oddities nearby, such as the cursorOffest spelling in the script or divmouseOverFnName's casing. I'm leaving those for now. Changing emitted names changes page output, and other code or pages might refer to them; that would need checking first. Keeping the emitted strings byte-for-byte identical makes this a safe local rename.

Every use has to change together: the declaration, the var declaration in the script, the diff calculation, both direction comparisons, the clamp reset and the else assignment for the position variable, and the function definition and onclick attribute for the toggle. Because these are plain C# locals, the compiler catches any use I miss. The string literals "toggleMouseFlag" and "oldmousepos" stay as they are.

A good check is to render the control before and after and compare Literal1.Text. It should be identical for a given ClientID. tblMain's onclick should still be "toggleMouseFlag" plus ClientID plus "()", and the onmousemove attributes should stay unchanged. It is also worth rendering two sliders on one page and confirming their script names still differ by ClientID.